When the saved element filters are loaded and only one or two valid ones survive cleanup, all of them are discarded and three blank filters are returned. The user's valid filters should be kept, with blank filters added only to make up three.

The getter promises exactly three filters in _elementsFilter. The current check treats an empty list and a list with fewer than three entries the same way: either case replaces the whole list with three new SMFilter instances. So someone who saved two good filters reopens the config and finds both gone. The comment even describes this as intended, but it silently throws away user data. I'll split the cases. When the list is null or empty, it is still replaced with three blanks. After that, SMFilter entries are appended until the count reaches three, which keeps any survivors and their order. The comment needs rewording to match.

A list that already has three or more entries passes through untouched, same as now. The cleanup that runs before this point probably decides what counts as valid, and I'll take a look at it. Tests should check that one surviving filter yields that filter plus two blanks, that two yield two plus one, that an empty or null list yields three blanks, and that three stay as they are.